The column-type enumeration gets its member names normalized: StringColumn, BooleanColumn, Text and TypeString are replaced by single names such as String and Boolean. Every call site that adds a column still uses the old names and has to move to the new ones so the project builds again and each column keeps its intended type.

In this file, two helpers create flat attribute columns. Both get an identity from GetFlatAttributeIdentityForType and pass it to table.Columns.Add. The first passes ColumnType.StringColumn and the second passes ColumnType.BooleanColumn. Those member names no longer match the enumeration, which now uses String and Boolean. The other call sites do the same thing, some under the same names and some under different spellings: the clash-table setup uses Text, and the copyright commands use TypeString. That variety is the reason for the cleanup, and all of them have to move together.

The fix here is only a rename. I'm not adding aliases or obsolete members to keep the old names, because one spelling per type is the whole point. Behaviour should not change. The string column keeps being cast to StringColumn, and the boolean column keeps the same identity scheme, so AddBooleanCells' TryGetColumn still finds it on later rows. The classification handling is left as it is. A test should check that Add with String returns a StringColumn and Add with Boolean returns a BooleanColumn, and that the column created for the first row is reused on the second.